The application-server setup method on the KNmPerio interface and class takes two string parameters named valueA and valueB. The same names show up in the stored fields and in ServiceWrapper's constructor. Nothing in the signature says that the first is the server host and the second is the port, so callers have to read ServiceWrapper's endpoint format to find out which argument goes where. The names should say what the values are, in the Spanish naming the codebase already uses, so the parameters can't be passed in the wrong order by mistake. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKNmPerioWCF> from the two values. InicializaServer replays those saved values to rebuild the channel and then calls ProgramLogin. ServiceWrapper formats them as net.tcp://{0}:{1}/{2}, which means the first value is the host and the second is the port. The only places that meaning is recorded are the format string and ServiceWrapper's summary, which repeats it. The XML doc on the interface just says the values are "passed on" and kept.

I'm going to rename throughout to servidor and puerto. That covers the interface signature, the implementation, the backing fields (g_servidor, g_puerto), the call in InicializaServer, and ServiceWrapper's constructor and summary, which becomes net.tcp://servidor:puerto/T. I'll also update the interface doc to say outright that servidor is the host and puerto is the port. I thought about switching the port to an int, but that would change the public contract, and I want nothing about calls or behaviour to change. Spanish names fit the rest of the class (g_Txterror, BuscarFechaServidor).

This is a pure rename. Positional callers keep working. Anything calling with named arguments (valueA:, valueB:) will stop compiling, so I still need to search the project for those. The rest of ServiceWrapper, the abort-then-replace logic, and the ProgramLogin retry check are all unchanged. A test should confirm that Set_Appserver("host", "port") still builds an endpoint of net.tcp://host:port/IKNmPerioWCF, and that InicializaServer reuses the saved pair after a reconnect.